When the camera follows only on the x axis or only on the y axis, a non-zero xOffset or yOffset does not give a fixed offset from the target. The camera drifts past it and comes to rest too far away. It should settle at the target position plus the offset.

In the single-axis branches, each frame lerps from transform.position toward Target.position and then adds xOffset or yOffset. Next frame the lerp starts from that offset position, so the offset is added on top of itself every frame. The lerp only pulls back a fraction, 2.5f*Time.deltaTime, of the gap. So the camera settles where that pull cancels one offset, which is roughly offset divided by that fraction past the target. That error is far larger than the offset and changes with frame rate.

The fix is to take the offset off the current position before lerping, so the un-offset base converges on the target, and then add the offset back once as now. I keep the lerp factor, the z handling and the forced xOffset or yOffset on the non-followed axis. The xFollow && yFollow branch still needs a look for the same pattern. A test should run many frames with each single-axis mode and check the followed coordinate lands within a small tolerance of target plus offset.